When several SFTP requests hit the connector at the same time, two of them can each set up their own connection pool. One pool then overwrites the other, and connections end up outside the pool the connector keeps. Concurrent first requests should share exactly one pool.

Right now the connector creates its pool lazily. It checks that _connectionPool is null and _isDisposed is false, and if so it assigns a new ConnectionPool(50). Nothing orders that check-then-assign across threads. Two callers can both see null, both build a pool, and one reference is lost along with whatever it hands out. I want a plain lock around the check and the assignment, using a private readonly locker object. I considered Lazy<T>, but it fits poorly with the _isDisposed guard and with the debug log that has to run inside creation. Locking on `this` would expose the lock to outside code. The lock is only taken on this path, so the cost is small.

Dispose probably touches _isDisposed and the pool without this lock, so it still needs a look. A test should start many concurrent first calls and assert that only one pool gets created.